The travel expense header model does not match the shape callers use. Its id must be set even for a new claim, and its status is numeric where callers use text. Callers need the id to be optional and status to be text, using camelCase names for the main fields, so data is read and saved consistently.

Today the header object exposes TRVLEXPID as a plain int, STATUS as a nullable int, and FROMDATE, TODATE, CREATEDID, CREATEDBY and TOTAL_AMOUNT in upper case. I will rename these to trvlExpId, fromDate, toDate, createdId, createdBy and total_Amount. I will make the id nullable, because a new expense has no id yet, and make status a string. Most of the other columns, such as TRAVELEXPCODE, CREATEDDATE, MODIFIEDBY, USER_ID and PLANTID, keep their names. I am only changing the fields callers actually exchange, not renaming the whole class. The insert/update code in the data access layer has to read the new names for @FROMDATE, @TODATE, @TRVLEXPID, @USERID, @CREATEDBY, @TOTALAMOUNT and @STATUS. Status now goes to the procedure as text, which probably relies on SQL Server converting it.

A null trvlExpId is the edge case I need to check. A SqlParameter whose value is null, not DBNull, is probably left out of the call, so that still needs a look. The test helper should keep passing 0 and status.ToString(). The round-trip test should assert that the saved row reads back with status "1" and the right total and from date. The approver tests should match claims on trvlExpId.